Call records sometimes land in the wrong database, or the insert fails, because the call-recording path opens whatever connection string the report or cleanup code last stored. Every recorded call should always be written to the recorder's own records database, whatever report or cleanup work ran before.

Right now AudioConvertion keeps a private static connectionString. The doc comment says it is set only by GetRecordsQty and RemoveExpiredSoundFiles, yet RecordCallIntoDB builds its SQLiteConnection from that same field. If neither of those methods has run yet, the string is null and the insert fails. If they ran against another database, the call record goes there. The field is shared state that means different things to different callers.

I'll have RecordCallIntoDB use Recorder.connectionString instead. That value is set when RunRecorder reads the records table, and Recorder.InsertCommand is already taken from Recorder. To do that I widen Recorder's field from private to internal. I leave AudioConvertion's own field in place for the two helpers and fix its comment so it stays true. A test should show that a call is inserted into the recorder's database even when GetRecordsQty or RemoveExpiredSoundFiles last pointed the local field at another path, and also when neither has run at all.